During play, pressing Back does nothing: it should pause the game, and pressing it again should resume. Also, on the game over screen with a share or lock screen open, Back currently toggles pause over the game over, which makes no sense there.

In the Back handling, the game over branch retries only when neither _shareMenu nor _lockScreen is active. The pause toggle sits in the else of that check: continue if _pauseMenu is active, otherwise pause. So the toggle is nested inside the game over branch. It only runs on the game over screen while a share or lock screen is open. When the player is simply in play, no branch matches and Back is ignored. The comment saying "otherwise it toggles pause" shows the toggle was meant for play, but it ended up one level too deep.

The fix moves the continue/pause pair out as sibling branches of the game over check, after it in the chain. The earlier branches still take priority. On game over with share or lock covering, Back then does nothing rather than pausing. I'll update the comment to match. A test should start play, press Back and see PauseMenu appear, then press Back again and check that PauseMenu is gone and the countdown shows "3". After that, it should keep the existing popup, energy panel and retry sequence.